The receipt kind filter in the warehouse receipt management view is built from the wrong enum. Its choices, its default "All" value and the value sent to getWarehouseReceiptManagement do not match the receipt kinds the service knows. As a result, picking a kind does not keep the receipts of that kind. The box should offer the real receipt kinds, default to All, and filter correctly.

Today WarehouseTypeList comes from EnumHelper.EnumToDictionary(typeof(WarehouseType), "1"). InitQueryParamter selects the entry whose Value equals (int)WarehouseType.All. The query passes either the chosen Value or that same fallback to DeliveryManageService.getWarehouseReceiptManagement. So the integers sent to the service follow WarehouseType's numbering. The service probably reads that parameter as a goods bill kind. If so, the values do not line up, and a receipt kind does not come back under its own entry. I think GoodsBillType is the enum that describes receipt kinds. Switching the list source, the default and the null fallback all to GoodsBillType keeps the three consistent. Changing only the list would leave the default lookup returning null, or sending a mismatched All value.

I need to check that GoodsBillType has an All member and ItemDisc attributes under filter "1", so EnumToDictionary yields entries. Its resource keys should also exist. I'll also look for other uses of WarehouseType that feed this service, probably in the view's bindings. A test should seed receipts of one kind and count the results per entry of WarehouseTypeList. The seeded kind should return receipts, and another kind should return none. The test should also check that InitQueryParamter leaves CurrentWarehouseType on All.